Many test methods in the suite wait for a menu to show up with the same long predicate. It checks that the last menu is of a given type and that its MenuState is Active. This line appears over and over across the studio, file, main-menu and concert tests. It is noisy, it hides what each step is for, and it invites small mistakes when copied. I want a short, readable way to say "wait until a menu of this type is on top and active," used the same way everywhere, with unchanged test behaviour.

Right now each test that moves between menus calls CTestGame.WaitFor with a lambda of the form "CTestGame.Last() is SomeMenu && CTestGame.Last().MenuState == EMenuState.Active". In the studio test alone it appears for CMenuTracks, CMenuPauseStudio, CMenuChooseController, CMenuStudio and CMenuMessageBox. The sibling test files repeat it for CMenuFileManager, CMenuMain, CMenuHowToStudio and CMenuPause. Only the type name changes from one copy to the next. So the type is the natural parameter, and a generic helper on CTestGame fits.

I'll add a generic static method to CTestGame, constrained to MyBand.CMenu, that wraps WaitFor with the same two conditions: Last() is T and Last().MenuState equals MyBand.EMenuState.Active. A generic type parameter reads better at the call site than passing a Type object or a string. It also keeps the "is T" check typed. The constraint on CMenu stops anyone from asking for a non-menu type.

I only replace the exact pattern. Some waits check other things and must stay as they are. One is "Last() is CMenuMain" with no state check, used after confirming quit. Another pairs the type with main.IsActive on a captured instance. Others wait on Top<CMenuConcert>() together with IsPaused, or on Top<CMenuMain>() and its state, and one waits on CMenuHowToStudio with no state check. These are different conditions, such as a menu lower in the stack or a resume, so folding them into the helper would quietly change what the tests assert. The helper evaluates Last() twice, just as the inline lambdas did. The timing and the timeout of WaitFor stay the same, since the helper just calls it.

Other than the helper itself in the CTestGame class, every change is in a test file. There is SelectPauseEntry in the file-manager tests, the pause, tracks and metronome flows in the studio test, and the exit message box in the main-menu tests. There are also the pause and how-to steps in the concert test. No game code changes.

No new test is needed for the helper beyond the existing suites. They use it at many menu steps, so any mistake in the predicate shows up right away as a WaitFor timeout. The thing to confirm is that the suites still pass with the same number of frames waited at each step. That shows the refactor kept the conditions exactly as before.